The generated event classes in the schema registry, such as WorkflowTouch in the Uem namespace, still depend on the LanvaRen.UEM.Messaging validatable and tenancy packages. They implement Messaging.Common.IEvent, and their internal error map borrows a static map from a Messaging tenancy validatable. The result is that the schema registry cannot stand alone. Each event also shares error state it does not own. The classes should implement the schema registry's own event contract and keep a separate error map per instance, with no reference to those Messaging namespaces.

WorkflowTouch pulls in a group of using directives for the Messaging.Validatable primitives, attributes and constraint namespaces. It declares Messaging.Common.IEvent as its event interface. Its explicit IValidatableInternal.ErrorMap property is set from Messaging.Validatable.Tenancy.IUnifiedEndpointManagementTenantKeyValidatable.ErrorMap. That is a single static dictionary, so every WorkflowTouch instance, and probably every other class wired the same way, reads and writes the same map. Errors recorded for one message could then show up when another message is validated, on top of the dependency on a package the registry is moving away from.

My plan is to drop the Messaging.Validatable usings and point the event interface at LanvaRen.UEM.SchemaRegistry.IEvent. ErrorMap gets a fresh Dictionary<string, object> per instance. Another way would be to re-home the shared tenancy map inside the registry. That keeps the shared-state problem, and the Profile* and OsUpdateUpdate classes are to get a per-instance dictionary too, so matching them is the consistent choice. AttributeChange in EventNs needs the same treatment. I still need to check that IValidatable, IValidatableInternal and IWorkflowEvent resolve inside the registry namespaces without the old usings. I also need to check that nothing in the remaining body relies on types from the removed constraint namespaces, such as attribute-based constraints on properties.

A test should build two WorkflowTouch instances, add an entry to one instance's ErrorMap through IValidatableInternal, and assert the other's map stays empty. It should also assert that the type is assignable to LanvaRen.UEM.SchemaRegistry.IEvent, so consumers that dispatch on the registry contract still pick it up.